The StormSewer application sources carry stale using directives, and some may point at namespaces that no longer resolve. The project settings file (profile, storm event tree state, design standards) should import only what it uses, so the project builds cleanly and its dependencies are honest.

This settings class imports Syrofen.Framework.Windows.Forms.Controls.Input, Syrofen.CanvasLibrary.Framework.Windows.Forms.Controls, Syrofen.DesignStandards.Forms.Support, Syrofen.DesignStandards.Support and Syrofen.Support.Streaming. The last one also sits unindented, out of line with the rest. As far as I can tell, nothing in the file uses a type from any of these. They probably linger from earlier refactorings, and some may no longer exist as namespaces. Because the file does not need them, I drop them rather than add references to keep them resolving. The neighbouring DesignStandards and DesignStandards.Forms imports stay.

The main risk with deleting usings is losing an extension method or a type name that is only reachable through them. Streaming is the likeliest place for extension helpers, so I still need to check that settings serialization compiles without it. Sibling files in Syrofen.StormSewer.Application get the same treatment. Where HtmlHelp or UnitConversionManager are imported as namespaces, they become using static, since they are used as types. A compile check is what pins this down, plus a settings save and load round-trip that behaves the same as before.